When the configuration folder is changed with "copy files" ticked, the customer mapping comes across but the supplier mapping and the MYOB settings do not. The program also keeps reading those two from the old folder. Both should be copied, and afterwards the program should use the new folder for every configuration file, so no settings are lost or read from the wrong place.

The globals module has two relevant pieces. One repoints the file-name globals at strAppDir: the codes file, config, ITConfig, ITAllocation, ITAllocationPurchase, CustomerMappingList and Custom. The other copies files from the source folder to the destination folder when the path changes, each one guarded by File.Exists so a missing file is skipped. Supplier.xml and MyobSettings.xml appear in neither. The SupplierMappingList and MyobSettingsFileName globals are probably declared and set somewhere else, so they keep pointing at the old folder after a path change. I'll add both files to both pieces. In the assignment block they go right after CustomerMappingList. The copy follows the existing pattern: copy only if the file exists, and overwrite.

Whatever declares those two globals and sets them at startup needs a look, so that nothing later points them back at the old folder. The test should switch to a new folder with copy ticked and check two things. First, every one of the eight files arrives with the same contents. Second, every file-name global, including SupplierMappingList and MyobSettingsFileName, now points inside the new folder.